The UI tests reach shop items and placed buildings by fixed paths. The black-market test sends OnClick to the first item in the Support tab and taps "Location/blackMarket-7". Both break when the shop's order changes or when a building is built earlier in the run, because the building's numeric id follows the ones built before it. A second Support building, the guerilla facility, has no coverage at all. The tests should find a shop item by its name and a placed building by its type. There should also be a test showing that a guerilla facility bought from the shop, once built, opens its market and can switch between its tabs.

At the moment the black-market test opens the shop, switches to the Support tab and clicks the bare "_itemPrefab(Clone)" path under the scroll content. That only works because the black market is the first item resolved there. At the end the test taps "Location/blackMarket-7", which assumes the new building gets id 7. Adding a second Support item to test, the guerilla facility, breaks the first assumption right away: the test cannot say which prefab clone it wants. And the suffix after the type in a Location path follows the buildings built before it, so a hardcoded number is fragile as soon as more tests build things.

To pick a shop item, I want to read it from what the UI shows, not guess its index. Ui.Describe() already lists every element with its text. I can match each "…/_itemPrefab(Clone)/_nameText \"X\"" entry with a regex, find the position of the wanted localisation key, and address that clone by ordinal. This assumes the game's path resolver understands a "#n" suffix for the n-th match, numbered from 1. That is probably what the other changed files support, and it is worth checking. If the name is missing, I return a path that will not resolve and carries "(no NAME)" inside it. That way the Send fails and the message says which item was missing, with no exception thrown from the helper. I escape the item path because it contains parentheses. The name group is \w+, which fits keys like BLACK_MARKET_NAME and GUERILLA_FACILITY_NAME.

For placed buildings, the same idea works as a helper that returns the first "Location/type-\d+" match in the description. I considered storing the id at build time, but the description is already the source of truth, and a regex keeps tests independent of build order. One edge case: if two buildings of the same type exist, this picks the first one listed. For the home base in these tests that is acceptable, and the helper's doc comment should say it means the home base's building of that type.

The new test follows the black-market flow: open the shop, go to Support, click the guerilla facility, place it and accept. Then it speeds up the build and taps Button_GuerillaMarket. It should check that ScreenGuerillaMarket shows "guerilla_support_market_type_label". Then it taps the GuerillaDefense tab and checks that the label becomes "guerilla_defence_market_type_label". Last, it closes the screen and taps the placed facility, to prove that the building exists at a resolvable location.

Besides these helpers, the game side needs the ordinal path support, and it needs Button_GuerillaMarket and ScreenGuerillaMarket to be reachable from the test harness. Those still need a look in the other files. The black-market test itself keeps its assertions and only changes how it locates the item and the building.